The cache behind the managers keeps just one stored answer per result type. When the same type is fetched with different inputs, the answers overwrite each other. Looking up one package by its code can first show a package cached for a different code, until the service call finishes. Each distinct request, such as each package code, should be cached and read back on its own. Callers that don't care about inputs should keep working exactly as before, with no change to their existing cached data.

Right now `GetFromCacheAsync` asks `cacheManager.GetCacheAsync<T>()` with nothing but the type. Whatever sits under that type comes back as the immediate result. `ManagerServiceRequest` then decides, based on `ServiceRequest`, whether to call `GetFromService`. That call runs the service in the background, writes the result back with `AddOrUpdateCacheAsync(result)`, and calls `onUpdate`. Because both the read and the write are keyed only by the type, every package code shares a single cache slot. The package manager calls `GetPackageAsync(mobilePhone, packageCode)`, and it will happily return the previous code's package as cached data.

The fix is to let callers pass an optional key and carry it through the whole pipeline. The same key must reach the read in `GetFromCacheAsync` and the write inside `GetFromService`. If only the read took the key, the background write would keep landing in the plain type slot, and the keyed slot would never fill. So `cacheKey` becomes an optional trailing parameter on `GetFromCacheAsync` and on `GetFromService`. It is also a required parameter on the private `ManagerServiceRequest`, which forwards it on all three branches that call `GetFromService`. The cache interface gains an optional `key` on both `GetCacheAsync` and `AddOrUpdateCacheAsync`. The cache manager builds the row name as the type name plus the key. I'd rather not invent a separate keyed-cache API here: an optional argument keeps every current caller compiling and keeps one code path.

For edge cases, a null key concatenates to just the type name, so existing unkeyed rows are still found and updated as before. An empty key behaves the same way. Because the key is appended directly to the type name, a key could in principle coincide with another type's name. With package codes that is unlikely, but it is worth keeping in mind. The `ServiceRequest` branching itself is unchanged; only the key is threaded through it.

`GetFromService` is public and virtual, so any override elsewhere probably needs its signature updated to accept `cacheKey`, and that still needs a look. Fakes or mocks of the cache interface will also need the new optional parameters. The package manager is the first caller to pass a key: it passes `packageCode`. Other managers whose results depend on input probably deserve the same treatment later.

A test should cache two packages under different codes and check that reading each code returns its own entry. It should also check that a call with no key reads and writes the plain type-name row. Finally, it should confirm that the background refresh in `GetFromService` stores its result under the same key that was used for the read, so the next call for that code sees the fresh data.